Two problems show up when a remote client asks for periodic controller samples. If the extended live data is not available yet (for example, before the external module or electrical channel has reported), building the upload data throws and the sample is lost instead of going out with defaults. Also, once the sampling timer is running, sending a new set-sample request has no effect on which request the uploads answer: they keep using the very first request. Samples should always go out, and they should reflect the most recent request.

When the sample uploader builds its upload data, it reads several fields straight off `livedata`: `IsExternalModuleOnline`, `ExtendInterfaceStatus.VentMode`, `SetPointLimitsEnable`, and then `ElectricalIsOnline` and `ElectricalInfo` for the measure channel. `nngLivedata` supplies everything else. Where `livedata` comes from still needs a look, but it can probably be null while the device or its extension is not fully up. Any of those reads then throws, and with it the whole upload, even though most of the payload comes from `nngLivedata` and is perfectly valid.

I would rather keep building the payload and fall back to false for the flags that depend on `livedata` than bail out early or skip the tick. Using `livedata?.X == true` turns the bool fields into plain false when `livedata` is null. For `IsRunCPS`, the null-conditional chain yields a nullable enum, and comparing it to `CPSOutput` gives false on null, so no extra check is needed there. The electrical branch becomes `livedata?.ElectricalIsOnline == true && ...`. Short-circuiting means `livedata.ElectricalInfo` is only touched when `livedata` is known to be non-null, and `Measure` stays as the freshly constructed `MeasureChannel`. I am not guarding `ExtendInterfaceStatus` or `ElectricalInfo` themselves against null, which matches how the code already treats them.

The second issue is in `SetControllerSample`. The timer is created only when `s_ControllerSampleTimer` is null, and the `Elapsed` handler is a lambda that captures the `request` argument of that first call. Later valid requests go through the same method but never reach the subscription, so the uploader keeps sending against the original request. Rather than tearing the timer down and rebuilding it on every call, I will store the latest valid request in a static field, `s_ControllerSampleRequest`. I assign it once the sample range check (20 to 60000) passes, and the handler reads that field when it fires. The timer is then still created once, but every tick uses whatever request came last. Requests that fail validation do not overwrite it.

The handler reads the static field on a timer thread while a new request may be writing it. A reference assignment is atomic, so the worst case is one tick using the previous request, which is acceptable here.

For tests, I want to run the uploader with `livedata` null and check that it produces data with `IsExtModuleOnline`, `IsRunCPS` and `SetPointLimitsEnable` all false and an empty measure, without throwing. A second test sends two valid set-sample requests in a row and checks that the next elapsed upload is tied to the second one. A third sends an out-of-range sample after a valid one and checks that the stored request does not change.